When parsing a read result fails, the control stays stuck in its busy state, so a refresh cannot start a new read. Separately, a file transfer that ends in error does not update the control's visible appearance. Both failures should leave the control in a visible error state that allows retrying.

In the sub-job result handler, the code calls ParserObj.ParseWithSearchList on subJob.XSmlResDoc and rebuilds the grid only if that succeeds. On failure nothing happens: the grid, the status and the busy state all keep their values, and the comment says so. A busy state that never ends blocks any later refresh from reading again. I'll set Status to eState.ERROR when success is false and leave the grid and status text untouched. That ends the busy state without pretending the parse worked. I also need to reword the comment to match. I keep the separate if (success) block as it is and don't restructure it. Probably a refresh path checks the state before it starts a read, so that path still needs a look to confirm ERROR is accepted there.

In the file transfer error path, setStatus(eStatus.Error) runs and the animation stops, but the appearance is never notified. I'll call onSelfAppearanceChange(status) right after setStatus so the error shows up. Tests should check that a failed parse leaves Status at ERROR with the grid unchanged, that a refresh afterwards triggers a new read, and that a transfer error raises the appearance change with the error status.